Several tests open a form as a different logged-in user. Each one saves and restores DbModule.loginUserId by hand with its own try/finally. The same pattern is repeated wherever a test needs another user. I want this to be simpler and uniform, so a test can open a form as another user in one call and the previous user is always put back.

Right now LendingRefusedWithoutLibraryModule saves DbModule.loginUserId, sets it to 3 and calls fx.Open("LibraryBookLending", "lending"). It then checks for "YOU ARE NOT AUTHORISED TO THIS PAGE" and that the form is disposed, and restores the user in a finally block. AllotmentRefusedWithoutStudentModule does the same for DivisionAllotment. Each copy is another chance to forget the restore, and a forgotten restore would leak the changed user into later tests that share the fixture.

I'll give the fixture an OpenAs(user, className, mode) method. It swaps the user only around Open and restores it in its own finally, so the restore holds even when Open throws. The user has to be set when the form opens because the authorisation check probably runs then. That means swapping it only around Open is enough, and the asserts can run after the restore. The test keeps clearing fx.Messages itself. I'll still check whether other tests repeat the same pattern, and the refusal asserts should stay as they are.